The generic SetProperty path for date fields converts incoming values to UTC, and then the typed property setter does the same conversion again. For SubmitDate, TransmitDate and LastModifiedDate in this entity, and for LastModifiedDate across several other business objects, this doubles the work. Comments then have to explain why the second call is harmless and warn that the two calls must be kept in step. Setting a date by name should store exactly what setting the property directly stores. The UTC handling should live in one place, so the two paths cannot drift apart.

Today SetProperty handles SubmitDate, TransmitDate and LastModifiedDate the same way. A null value writes DBNull into the row under the entity write lock. Any other value goes through Convert.ChangeType to a DateTime, then ToUniversalTime, and then into the typed property. The comment next to the SubmitDate branch says the property setter calls ToUniversalTime itself. The first conversion gives a value of Kind Utc, so the setter's call has no further effect. The same pattern appears for LastModifiedDate in several sibling business objects, each with its own version of that comment.

So there is no wrong instant being stored. The problem is that the conversion is spread across two places. Whether the result is right depends on the setter's call doing nothing to a Utc value. One of the comments even says to keep the two calls lined up if either changes. That is a maintenance trap: anyone touching the setter's conversion also has to find every SetProperty branch in every entity. I want the setter to be the only place that decides how a DateTime becomes UTC. SetProperty then just does the type conversion and hands the value over, like it already does for the Guid, Int32 and String fields.

I could go the other way and strip the conversion from the setters, leaving it in SetProperty. That would change behaviour for direct property assignment, which is probably the more common path. It would also leave direct sets storing non-UTC values. Keeping the conversion in the setter and dropping it here covers both paths with one call. The explanatory comments about the double conversion go too, since there is nothing left to explain. The unrelated comment about a null LastModifiedDate clearing to DBNull stays.

On edge cases: a value of Kind Local is converted once by the setter instead of twice, and lands on the same instant. A value of Kind Unspecified, such as one parsed from a string by Convert.ChangeType, is treated as local by ToUniversalTime whether that happens here or in the setter, so it also ends up the same. A value that is already Utc passes through unchanged either way. Null handling is untouched and still writes DBNull directly, without going through the setter.

The one thing I still need to check is the claim in the comments. Each affected setter (SubmitDate, TransmitDate, LastModifiedDate here, and LastModifiedDate in the other entities) must actually call ToUniversalTime. If any setter stores the raw value, removing the call from SetProperty would quietly start storing local times for that field. The same cleanup applies to every entity whose SetProperty follows this pattern, including ones I have not opened yet, and each needs the same check.

A test should set each affected date field by name with Local, Unspecified and Utc values. It should then assert that the stored row value equals what a direct property assignment of the same input stores, and that the result is the expected UTC instant. It should also cover null, checking that the row holds DBNull. Unknown property names should still reach base.SetProperty.